The swim-and-catch mini game has three animation faults. A player that reaches the final point starts moving toward the exit at once, so it slides away instead of staying put while its final animation plays. The picture character plays its negative clip when the answer is right. The ladybug tries to play a clip literally named "moveAnim", so it never swims with the clip its scene assigns. All three should behave properly, and tests should guard them.

In SwinCatchPlayerControl, once the player is within minDistanceToPoint of the final point, the state is set to MOVETOFINAL before the final animation is called with OnFinishFinalAnimation. So the very next frames move the player toward the exit while the animation is still running. I'll set the state to NOTHING at that moment instead. That still stops MoveToFinish from starting the animation again, and OnFinishFinalAnimation starts MOVETOFINAL once the exit point is set. The callback probably already does this, but I need to check. In the test, after PlayRightAnim begins, I run 0.3 seconds and check that z is still -5000. Then the existing 8-second run still has to reach EndGame with x at -1000.

In SwinCatchPlayerAnimation, cases 7 and 73 pass the string literal "moveAnim" where they should pass the moveAnim field. Case 76 has the picture's positive and negative clips swapped. While I'm there, Start calls Destroy(this) outside the mini-game scenes but keeps going and sets Instance. Adding a return keeps a dying component from becoming the instance.

For the test, I build a PICTURE(Clone) with the three Pictures clips and a LADYBUG whose moveAnim is LADYBUG_PERS. After one step, CorrectAnimationPlay on the picture must play Pictures_Pozitive, and the ladybug's Animation must be playing LADYBUG_PERS. That shows the field value reaches the clip lookup. Both objects are made in the scene the test already loads, so the new early return does not destroy them.